Across the data-access classes, many read methods run a query, project the rows into model objects such as DeviceClasses, Devices or UserDevices, store the result in a local variable, and return that variable on the very next line. These one-use temporaries add noise and make the methods longer to read without adding anything. I want the methods to return the projected results directly. Callers must see exactly the same behaviour: the same lists and objects in the same order, null when a read fails, an empty list when there are no rows, and FirstOrDefault lookups still giving null on no match.

Each affected method follows the same shape inside a try block. It builds a query string, calls this.oConnectionClass.ExecuteQuery, takes Tables[0], and runs a LINQ projection over AsEnumerable() that ends in ToList() or FirstOrDefault(). The projection is assigned to a local such as lstDevicesClass, lstDevices or lstUserDevices, sometimes declared with var and sometimes with an explicit type. The next statement returns that local. The catch block logs the error and returns null. Some comments in these methods already spell out that contract: a failure gives null, not an empty list. The temporaries carry no meaning; they are written once and read once.

What I want is to return the projection expression itself and drop the local. This is the smallest edit that removes the noise. I could go further and pull the repeated UserDevices projection into a shared helper, since several methods build nearly the same object from the same columns. But the field sets differ from method to method. Some set Unit and some do not. One uses FirstOrDefault instead of ToList. A helper would have to cover all those variations, and that is a behavioural risk rather than a cleanup. So I keep every projection exactly as written and only collapse the assign-then-return.

The detail that matters most is where the query gets materialized. The returned expression must still end in ToList() or FirstOrDefault(), so enumeration happens inside the try. If I returned the bare deferred query, a Field<int> call hitting a NULL column would throw later, in the caller, outside the catch. That would turn the documented null-on-failure into an unhandled exception. Because the terminal operator stays inside the return statement, any exception during projection is still caught, logged and converted to null just as before. The UserTargetWeight list method already has a ToList().OrderBy(...).ToList() chain, and that chain has to stay whole so that the sort still happens before the method returns.

I also need to check types. Where the local was declared with var, the method's declared return type must already match List<UserDevices>, which it probably does since the old code returned the local unchanged. The DateTime list built through an intermediate ScaleMeasurement projection keeps its two Select calls, so it still yields the dates in query order. The continuation lines of each projection stay indented as before; that is purely cosmetic and I leave it alone to keep the edit focused.

The same pattern appears in the UsersInRole, DeviceClassDurationSettings, SynchronizationHistoryDetails, ScaleMeasurement and UserTargetWeight readers, so I apply it consistently there as well. Any further readers with the same shape probably deserve the same treatment and are worth a look. The explanatory comments above each projection stay, because they describe the result, which is unchanged.

Tests should pin the contract rather than the shape of the code. An empty result table must produce an empty list, not null. A row with NULL in a column read through a non-nullable Field<int> must make the method return null, which proves the exception is still caught inside the method. A single-result method such as the FirstOrDefault UserDevices lookup must return null when no row matches. Ordering must be preserved, for example device classes coming back in Sequence order and target weights sorted by TargetStartDate.